The small helper methods in the Calculations class (ABS, ROUNDUP, DATEDIF and the SetText/GetText/SetInteger/SetDouble/GetDouble wrappers) use vague or misleading parameter names such as num, dummy, val, Date1 and Date2, and an unclear local named SD_Res. In GetText and GetDouble, "val" is really a default value, and ROUNDUP's "dummy" actually decides whether rounding happens. Anyone reading or extending the calculation code has to work out what each argument means. Give these parameters and locals descriptive names. Results must stay exactly the same.

Right now ABS wraps Math.Abs. ROUNDUP returns Math.Ceiling of its number only when the second argument is 0, and otherwise returns the number unchanged. DATEDIF parses two date strings, subtracts their ticks into a TimeSpan and returns the elapsed days divided by 365 with integer division. Its third argument is never read, and any parse failure returns 0. The wrappers forward to survey. SetDouble turns infinity or NaN into 0 and writes only when the absolute difference from the stored value is at least Double.Epsilon. None of this is hard logic, but the names hide it. The second argument of ROUNDUP is called "dummy" even though it drives the branch, and the second argument of GetText and GetDouble is called "val" even though it is a fallback.

I will rename only, and change no behaviour. The code suggests tempting fixes: ROUNDUP could honour any digit count, DATEDIF could use the interval and handle leap years, and the two-line SetDouble check could be restructured. Each of those would change numbers that existing surveys rely on, so they belong in a separate change. I will use number/digits, startDate/endDate/interval, start/end/elapsed, value for the setters, and defaultValue for the getters' fallback. The summary comments already describe the real behaviour, so they stay as they are, and so does the inline note that ABS will crash on an invalid value, although Math.Abs does not throw on NaN or infinity. Using "value" as an ordinary method parameter is fine in C#, because it is only special inside property setters. SetDouble reassigns its parameter, and that works the same under the new name.

These are private helpers, and callers almost certainly pass arguments by position, so nothing else should need editing. If any calling code, perhaps generated calculation code, uses named arguments such as val: or dummy:, it would stop compiling. I need to search the project for that before finishing.

Tests should pin the current behaviour so the rename is provably neutral. ROUNDUP(2.1, 0) should give 3, and ROUNDUP(2.1, 1) should give 2.1. DATEDIF should return 2 for dates 730 days apart, 0 for 364 days, and 0 for an unparsable string, whatever the interval argument. For SetDouble, a test should check that NaN and infinity are stored as 0 and that writing a value equal to the stored one does not call survey.SetDouble. GetText and GetDouble with a default should forward that default unchanged.